Several identifiers in this helper code are misspelled or misleading. The certificate callback's name claims it accepts every certificate, but it rejects any certificate with policy errors. The names should match what the code does so readers are not misled about its behavior.

Both file-waiting loops store the result of IsFileLocked in a variable called isLockee. The fix there is just a typo fix to isLocked, and the loop logic stays as it is. The bigger problem is AcceptAllCertifications. Its own comment says it returns true only when there are no policy errors, so any certificate with errors is rejected. Someone skimming the code would think it turns checking off. I am renaming it to ValidateServerCertificate and its certification parameter to certificate. I am leaving the body untouched, because the goal is to make the name honest, not to change which certificates pass.

The method is referenced by name where FormMain assigns ServicePointManager.ServerCertificateValidationCallback, so that delegate construction has to switch to the new name or the build breaks. I will also search the rest of the project for other references. A test should pin down that the callback still returns false when sslPolicyErrors reports an error, and true when it reports none.